In the dialog code that restores a site's land cover selection, the L4 component value sits in a local named `s`. Nothing about that name says what it holds, so the restore sequence is harder to follow than it should be. The local should carry a descriptive name, and the dialog's behaviour should stay exactly as it is.

The restore block looks up the land cover classification by `_siteEcosystemLocationVm.LandCoverClassificationId` in `_LookupCache.LandCoverClassifications`, reading its `LandscapePosition` and then calling `_cbL3_SelectionChangeCommitted`. It does a second lookup for `LandCoverComponent`, stores the result in a local named `s`, assigns it to `_cbL4.SelectedValue` only when it isn't null, and finally calls `_cbL4_SelectionChangeCommitted`. The existing comment explains the null case, but the name `s` makes a reader trace back to find out what is being compared and assigned. I'll rename it to `landComponent`.

I could also merge the two `First` lookups into one cached classification. That would change more than the task asks for, so I'm keeping this to a pure rename. Behaviour doesn't change: the null check, the assignment and the handler calls stay the same. Only the local's declaration and its two uses need editing. No new test is needed beyond making sure it still builds, though any existing test of restoring L4 for null and non-null components should still pass.